The speech request property `HasRetrasmission` is misspelled. Elsewhere in the audio code there are other typos in names, such as `kInitalTotalNumAudioObjects` and a stray `ks` prefix on `ksGameObjectAtOrigin`. These make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

In SpeechService, the queueing logic reads and writes `HasRetrasmission` on speech requests. It clears the flag on a playing request when a same-key request with a different event ID and equal or higher priority is queued. It sets the flag on a queued request that overlaps a playing one, and at the same point sets its `PlayFlags` to `Interrupt`. The only problem is the spelling. Searching for "retransmission" misses this code, and the typo spreads to every caller. Renaming the property to `HasRetransmission` where it is declared, in its reset method and at every use in SpeechService leaves the logic exactly as it is.

While I'm in the audio code, I'll also fix `kInitalTotalNumAudioObjects` and drop the inconsistent `ks` prefix from `ksGameObjectAtOrigin` in AudioService. These names are private, so only that file changes. `HasRetransmission` is a public property, though, so I still need to search the project for other callers, including any serialized or reflection-based uses. Since nothing changes in behaviour, the check is a clean compile plus the existing speech-queue tests passing unchanged.